The inventory class is hard to read because of its local names. In the save routine the loop variable is called `T`, the same name as the class's generic type parameter, which shadows it inside the loop. The Add and Remove overloads keep the found stack in a variable named `i`, which is easily mistaken for an index or for the `i` inside the lambda in `Find`. The array overload of `Remove` calls its parameter `item` although it takes several items. Names should say what they hold, and inventory behaviour must stay exactly as it is.

Right now the save routine enqueues the item count and then, for each element of `m_Items`, its name and count. The loop variable for this is `T`, which hides the class's type parameter inside the loop body. It compiles, but anyone reading `T.name` will stop and wonder whether it is a static access on the type. Both `Add` overloads and both single-item `Remove` overloads call `Find(item.name)` and keep the result in `i`. Depending on the overload, they then add to that stack, empty it with `RemCount(i.count)`, or remove a given count. If nothing is found, `Add` clones the incoming item and stores the clone through `AddInternal`, and the two-argument `Add` also sets its count. `Find` itself uses `i` as its lambda parameter, so the same letter means two different things a few lines apart.

I want names that describe the role and nothing else. The loop variable becomes `item`. The found or created stack becomes `entry`. That keeps it apart from the `item` parameter, which is the caller's template and should not be confused with the stored object that actually gets changed, raised in events and returned. The array overload's parameter becomes `items`. I am leaving its loop variable `i` and the lambda in `Find` alone. They are short-lived, and in that narrow scope the meaning is plain. I could restructure these methods, for example by merging the two `Add` overloads, but that would change behaviour and belongs in a separate task. This one should be a rename only.

The one place the rename can reach outside the class is the array `Remove`. Its parameter is public, so any caller that passes it by name as `item:` would stop compiling. I still need to search for such callers. The other renames are locals and cannot affect callers. The same kind of cleanup is happening in `GameSettings.FindDialogueVar` and in the `Funds` money and state-point setters, where a variable called `a` becomes a descriptive name. That keeps the codebase consistent.

Since behaviour must not move, the tests should pin down what already exists. Adding an item that is already present increases the existing stack and returns that same instance. Adding a new item stores a clone, not the argument, and the count overload sets the given count on it. `ItemAddedEvent` receives the stored entry. `Remove` without a count empties the stack, and `ItemRemovedEvent` fires only when `invokeCallback` is true. The serialized queue keeps its order: the count first, then name and count pairs.